The howl marker "wildblood.howled" is still typed as a raw string literal in two places in HowlBehaviour: the precomputed hash and the ZDO write. Like the other Wildblood ZDO and custom-data keys, it should come from the single shared key table. A typo or rename then cannot leave the hash and the write pointing at different keys, or split them from the rest of the mod.

HowlBehaviour keeps the key text "wildblood.howled" in two spots. HowledHash hashes it with GetStableHashCode, and the check path writes the flag with zdo.Set using the literal. That write sits before the scan so that a later check cannot start a second howl. If the two copies ever drift, the guard breaks: the read would look at a key nobody sets, and the creature could howl again. The same kind of cleanup is running across the mod. Stolen pouch drops, corpse stars, egg and trait blobs and the tether id are all moving onto TraitKeys or AspectStore.

I'll point both uses at one howled constant on TraitKeys. The stored text has to stay exactly "wildblood.howled", or existing saved creatures lose their flag. I also need to check that nothing else refers to the literal. A test should pin down that the constant's hash equals the old literal's hash, and that a creature marked by the write is recognised through HowledHash.